Several in-game notices never show up while playing. A task reward that gives a quest item, the "inventory full" message, task reward updates and the new-email notification all fail to reach the main game's display. The events for these are sent, but their first slot says they belong to the box menu instead of the main game, so the main game never acts on them. All of these notices should appear during normal play. A quest-item notice should name the item, and nothing should appear when a task gives no item.

In GameFrame's packet handling, several places build a category 2, subcategory 4 event and send it: 22 for a task reward tied to an NPC, 14 for an item reward or a full inventory, 15 for the reward and fatigue update, and 19 for new mail. Every one of them puts (int)MENU_TYPE.BOX in slot 0. The receiving side probably reads slot 0 as the game mode to choose a handler. With that value it treats these events as box-menu traffic, and the main game's display ignores them. The fix is to put (int)eGameMode.MainGame in slot 0 at each of these call sites. The rest of each payload stays as it is. I considered changing the receiver so it also accepts MENU_TYPE.BOX. That would keep a menu enum standing in for a game mode, and the two mean different things. The senders should state which mode the event is for.

Once event 22 actually arrives, its payload has to match what the display does with it. Slot 1 holds pak.iNPC_TypeID. Slot 2 holds the item id, pc.sItem.iID, or -1 in the branch where no item is given. Slot 3 holds pak.iTaskID. cnDisplayMapName.QuestItem currently takes (item, count, max) and prints a count out of a maximum. That shape doesn't match this data. So QuestItem becomes (npcTypeID, itemID, taskID), and it only adds a notice when itemID is 0 or more. That way the -1 "no item" case stays silent and doesn't print a bogus item number. Whatever maps event slots onto QuestItem's arguments probably needs a look so the order lines up.

Some edge cases need care. The item branch of event 14 carries pc in slot 1, but the inventory-full event 14 sets only slot 0. The handler for 14 must cope with slot 1 being absent. Event 19 carries pc.iNewEmailCnt, and event 15 carries the whole packet. Neither one's payload changes.

Tests should check that each of events 14, 15, 19 and 22, sent from these paths, reaches the main-game handler. For 22, a positive item id should produce a "Quest item received" notice with that id, and -1 should produce no notice. The inventory-full event with no item should also be handled without failing.